The shared game core has renamed the fishing vocabulary. FishingPhase now runs None, Ready, Bite, Take, Pull, Circle and Still, and FishMode uses Coil, Run and Thrash. The client's fishing audio still refers to the old names (Casting, Biting, Hooked, Fighting, and Fighting/Running/Leaping for the fish), so it no longer builds against the core. I want the audio to follow the new names and keep its current behaviour: the cast throw and splash, a bite dropping back to the waiting cast, the bite sound, spook detection, and the reel clicks while a fish is fought.

The audio component loads the cast clip from the Casting phase's sound path. Each frame it works out the drawn phase with FishingPhases.Drawn and reacts to each transition. Biting brings the breach clip and a splash. Casting coming back from Biting only stops the throw. Any other arrival in Casting plays the throw again. A Hooked raw phase marks the bite, and a changing seed while in Casting, after the lure has landed, plays the spook sound. In LateUpdate the reel counts as fighting only when the raw phase is Fighting and the fish sample is in the water. The clicks count as "playing" when the fish mode is Fighting, Running or Leaping.

None of these names exist in the core any more, so this is a mapping job. Casting, the waiting cast, becomes Bite. Biting, where the lure is pulled under, becomes Take. Fighting becomes Pull. Both Hooked and Fighting map to Pull, because the new enum has no separate hooked phase. That means the raw-phase `bite` flag and the reel's `fighting` check now test the same phase. I still need to look at what `bite` drives further down, to make sure it does not start firing through the whole fight. For the fish modes, Fighting, Running and Leaping become Coil, Run and Thrash. The line-drawing code is renamed the same way, with Idle/Charging becoming None/Ready and Breach becoming Circle, and the interaction prompts use Take where they used FishOnLine. Keeping my mapping identical to theirs stops the sound and the drawn line from disagreeing about what a phase means.

I am deliberately not introducing a client-side alias enum or a translation layer that keeps the old names alive. That would let the two vocabularies drift apart. The core's FishingPhases helper already decides how a phase is drawn, with Still drawn as Bite, and where its sound lives. Leaning on Drawn means the still-fishing spot gets the cast's audio handling with no extra branch here.

One consequence does not show up in the compiler. SoundPath builds the path from the phase's own name under Sounds/Fishing/. After the rename, the cast clip is looked up as Sounds/Fishing/Bite instead of Sounds/Fishing/Casting. The breach clip is looked up under Take, and the bite clip under Pull. The recorded clips in Resources have to be renamed to match, or the loads quietly return null. The code does cope with a missing clip: the breach falls back to the throw window, and the bite falls back to a higher-pitched splash. So a wrong file name would play the fallback rather than fail, which is easy to miss. The Spook clip uses a hard-coded path and is unaffected. The comments that still talk about Casting and the Hooked check should be reworded to the new names too.

The edge cases stay the same ones as before. A Take-to-Bite return must stop the cast sound and clear _splashAt without replaying it. _heardSeed is only kept while the drawn phase is Bite and is reset to zero otherwise, so a fresh cast cannot trip the spook check on its first seed. Since Still is drawn as Bite, a still-fishing spot also keeps its seed and can trigger a spook, which matches how it is drawn.

Tests should pin down the transitions on drawn phases. Entering Bite from Ready plays the throw. Take back to Bite stops it without a splash. Entering Take plays the breach and the splash. A seed change in Bite after landing plays Spook, and Still behaves as Bite. The reel loops should run only in Pull with a fish in the water, and _wasTaut should be set only in Coil, Run or Thrash above slack tension. I would also assert that SoundPath resolves to existing resources for Bite, Take and Pull.